Our help-walkthrough test for board events covers adding and editing an event, but not the behaviour users actually rely on for conventions. Switching an event's type to Convention should mean the week's programme shows no meeting. We want that guaranteed so it cannot quietly regress.

Right now A54 opens GyulekezetiEsemenyek, adds an event, and edits it. Then it reads the one stored event back through the repository. It checks that the type is Other, the name is "Gyülekezeti kirándulás" and SingleDay is false, and that the screen lists "[Mindenki] Gyülekezeti kirándulás". Nothing goes on to show that the event's type changes anything else in the app. The main thing the help text promises about conventions is that they cancel the weekly meeting, and no test holds that.

I'll extend the same test rather than write a new one, because the app is already onboarded and the event already exists. The new steps tap the type chip through app.Ref("[Other]"), choose Convention, then go to HetiProgramterv and assert "Nincs összejövetel ezen a héten." is shown. That message only comes up if the event falls in the week the programme opens on, which is probably the current week. I'll rename the test so the name says it covers the convention case too.